The keyed test editor can type and press keys but cannot drop text that comes from another program. So there is no test that dropping raises the PasteDragDrop events, or that a handler can change the dropped text. Tests need a mouse-like drop onto a given character.

The test editor subclass already drives the control through its protected keyboard handlers. I add a Drop method that does the same for drag and drop. It calls OnDragEnter, OnDragOver and OnDragDrop in that order with one DragEventArgs, the way the mouse would. The data is a DataObject holding the string as UnicodeText. There are no key states, so it is a plain copy with Copy allowed. DragEventArgs takes screen coordinates, so I ask SelectedView.GetCharacterBounds for the target character and convert with PointToScreen. I aim one pixel inside the left edge and at half the height. That way hit-testing probably resolves to the position before that character and not to its neighbour. Calling an internal drop routine directly would skip the enter/over sequence that the events depend on.

The event test, now covering drops, should pin down several things. It should drop "xy" at character 7 of "[ONE ]two" and get "[ONE ]tXYwo", which shows the handler's upper-casing was applied. It should also check that "DragEnter xy" and "DragDrop xy" come after the earlier cut, copy and paste events.